The batch edit and batch count test classes each carry their own private copy of the code that opens the main window on a folder of shot files and presses nav bar links. The copies are nearly identical and can drift apart. I want one shared place for these helpers that every UI test uses, with behaviour unchanged.

Today BatchEditTests has a private OpenMain that sets FixedApplicationStartFolder, points ApplicationStartFolderPath at the folder of the first file, turns off OptionStartWithDeviceCommunications, then creates and shows a dxfrmStartup and pumps events. It also has a private PressLink that asserts the item is enabled and invokes the non-public RaiseLinkPressed through reflection. BatchCountTests has the same two helpers, differing only in a local variable for the folder. Any fix to how the window is opened would have to be made in both.

I'll move both into a Friend module in the test project, MainWindow, and delete the private copies from both classes. A module lets the existing calls to OpenMain(files) and PressLink(item) work as they are, with no qualifier. A shared base class would also work, but it would tie the tests to inheritance for no gain. The module needs Imports for System.Windows.Forms (for Application) and for GARLAVIO. Its summary says the window is built the way My.MyApplication builds it after the licence check; I should confirm that claim before I keep it. Other test files may have their own copies too, and I should search for them. No new test is needed: the existing batch tests passing unchanged is the check.